The method that lines up loyalty bonus cells by level order names its working dictionary "builder", which says nothing about what it holds and misleads readers into expecting a builder object. Rename it so the name says what it maps, keeping behaviour exactly the same.

The method first builds a dictionary from `order`, with every level id mapped to a null `ILoyaltyBonusCell`. It then overwrites or appends entries from `cells` keyed by `LoyaltyLevelId`, and returns `Values` as a list. The local is called `builder`, which suggests a StringBuilder or builder-pattern type, not a lookup of cells by level id. The code relies on insertion order, so a misleading name makes that subtle contract harder to follow. `cellsByLevelId` states the key and the value directly.

This is a pure rename. I keep the ToDictionary call, the null placeholders, the indexer assignment that adds unknown ids after the ordered ones, and the insertion-order comment exactly as they are. No other files change alongside, so nothing here needs coordinating with them. Existing tests for ordering, null fill-in and trailing unknown ids should still pass unchanged, and no new test is needed.